The scripts still use the old enum members, such as VorLocStandart for the device type and Ok/Fail for script results. These need moving to the current names so the scripts match the renamed shared enums and build again. How the scripts behave should stay the same.

This script puts the receiver into standby with CurrDevTypeEnum.VorLocStandart. For each channel it stores ScriptResult.Ok or ScriptResult.Fail depending on schk.Other.SchkReady. The shared enums now have consistent names: device types become Vor and Glide, and results become Passed and Failed. Other scripts in the namespace are moving the same way, and they also replace VorLocMain, VOR and RRU with Vor. So the standby call here should pass CurrDevTypeEnum.Vor, and the readiness result should use Passed/Failed. The ready/not-ready condition and the "Готов"/"Не готов" strings stay as they are.

Mapping VorLocStandart to Vor is probably right, because the sibling scripts fold all VOR variants into it. Still, I need to check what SetStandbyMode does with Vor, in case the standby configuration was different before. In the sibling scripts the display column reads GetDisplayName() from the stored results, while here schkVal takes "Готов"/"Не готов" straight from SchkReady, so I should check that Passed and Failed give the expected display text. A test should confirm that a ready SCHK records Passed, a not-ready one records Failed, and that standby is requested with Vor.